The server now sends an extra flag with each received red envelope: whether the sender has renamed. The client does not read it, so every field after the name comes out shifted and garbled. The client must parse the new layout and expose the flag for display.

PRecvRedPacket.read consumes fields strictly in wire order: packetId, type, roleId, job, name, then time, moneyType, money, packetNum, recvNum, recvState, diam. The server now puts a boolean after the sender's name. The client skips it, so time gets read starting one byte early, and everything after it is misaligned. Because readLoop calls read back to back on one stream, a list of envelopes is corrupted from the first entry onward.

The fix is to add a bool field right after name and read it with proto_util.readBool in the same position. It cannot go at the end or be made optional, because the stream has no tags and position is all there is. I also update the wire-order comment so it matches. Other structures holding sender names may have gained the same flag, and UI code that shows the name probably wants to use it; both need a look. A test should feed a buffer in the new order and check that isChangedName, time and diam decode correctly, and that two entries in a loop stay aligned.